In the purchases grid designer for the DrugStore form, the producer column's field is called fxProducerDataGridViewTextBoxColumn, but it is actually a DataGridViewComboBoxColumn bound to the producers table. The name says text box while the type is a combo box. Anyone reading or writing code against the grid is misled about what the column is and which properties it has. I want the column's field name and its Name property to match its real type, so the grid's columns are named consistently. Behaviour, binding and appearance must stay exactly as they are.

The designer code for dgBuy sets up five columns. Four of them are plain text box columns, and their names end in DataGridViewTextBoxColumn to match. The producer column is the exception. It is declared and created as a System.Windows.Forms.DataGridViewComboBoxColumn, and it has DataSource set to dsProducer.tblProducers, DisplayMember "fName", ValueMember "fId", and DataPropertyName "fxProducer". So it shows the producer's name for the foreign key stored in the row. Yet the field is named fxProducerDataGridViewTextBoxColumn, and its Name string is the same. That is probably left over from when the designer first generated the column as a text box, before someone changed its type to a combo box and left the name alone.

The mismatch has a real cost. Code that looks the column up by its Name string, or reads the field, would lead a reader to expect a text box column. But the combo-specific members, such as DisplayStyle set to Nothing and the ValueMember lookup, are what give this column its behaviour. Renaming it to fxProducerDataGridViewComboBoxColumn makes the name match what it is.

The rename has to be applied consistently in four places in this file. These are the constructor call in InitializeComponent, the entry in dgBuy.Columns.AddRange, the block of property assignments under the column's comment header, and the private field declaration at the bottom. The Name property string should change too. If it stays, the field and the runtime name would disagree, and that just moves the inconsistency somewhere else. Every property value stays the same: DataPropertyName, DataSource, DisplayMember, DisplayStyle, HeaderText, ReadOnly, Resizable, SortMode, and ValueMember. The column's position among the other columns in AddRange stays the same as well.

I could keep the old field name and only add a comment, or just change the Name string. Neither fixes the field identifier, which is what IntelliSense and the designer show. A full rename done through the designer's property grid would produce the same result as editing the generated file directly. Either way, the generated file ends up in the state I want.

The risky part is references outside this designer file. The Name property is a string, so anything that indexes dgBuy.Columns["fxProducerDataGridViewTextBoxColumn"] would fail at runtime rather than at compile time. I still need to search the form's code-behind and the rest of the project for both the old field name and the old string. That includes CellFormatting handlers or column index lookups that might use it. A compile error would catch uses of the field, but not uses of the string. The .resx file may also hold per-column metadata keyed by the old name. It probably needs a look, though designer column entries usually carry only UserAddedColumn flags.

For checking, the project should still compile. When the form opens, the grid should still show producer names, not raw ids, in the producer column, with the same header text and with the column still read-only. Sorting by that column should still work, since SortMode stays Automatic. A small test that finds the column by its new Name and confirms its type is DataGridViewComboBoxColumn would catch any future drift between the name and the type.